The toolbar dispatcher calls deleteDuplicateFromButtonClick with bare numbers 0, 1 and 4 to say whether a day, a session or a duplicate event is being removed. Anyone reading it has to look in the tree-meet code to learn what each number means, and a wrong number would go unnoticed. The calls should say in readable terms which kind of node they act on, with no change in behaviour.

Right now executeToolBarAction maps toolbar codes 2, 4 and 7 to deleteDuplicateFromButtonClick with arguments 0, 1 and 4. Inside that method, origin 4 takes the duplicate-event path through checkStatusDuplicateEvent, and a switch on 0, 1 and 3 picks the day, session or event confirmation string. The two sides agree only because the same magic numbers are typed in two places. I will give those origins names on csTreeMeetManager: DAY, SESSION, DUPLICATE, and EVENTSINGLE for the 3 case. The comparisons inside the method will use the names, and this dispatcher will pass csTreeMeetManager.DAY, SESSION and DUPLICATE. That needs a using for SyneLin.ViewModel, and the comment over the switch should name the constants instead of the numbers. I am choosing constants over an enum because the parameter is an int and other callers may pass numbers too. Constants keep the signature as it is, and the switch can use them as case labels as long as they are const.

The values have to stay exactly 0, 1, 3 and 4 so behaviour does not change. Any other callers that still pass literals probably need a look, since they should move to the names as well. A test should check that toolbar codes 2, 4 and 7 still produce the day, session and duplicate prompts and paths they produce now.